The typed PosPriceBreak table class holds a group of private column fields (name, category, type, location, grade, package, shelf size, dates, available days, active) that appear to be dead weight. I'd like them cleared out so the class only carries members that do real work and is easier to read.

clsDtPosPriceBreak declares eleven private DataColumn fields, m_dcName through m_dcActive, ahead of its row-change delegate. As far as I can tell from a project-wide search, nothing reads or assigns them, so they are probably leftovers that only add noise. I want to delete them rather than wire them up or expose them as properties. Putting them to use would mean inventing behaviour that no caller asks for.

The main risk is that the table is a Partial class and is itself nested inside the partial clsDbPosPriceBreak. Another part could still assign or read these fields, for example in column setup code or a column accessor. Before I delete them I have to search every partial piece for each of the eleven names. Any use would break the build. The real DataColumns the table owns are a separate matter, and I need to make sure the removal leaves them alone. A check should confirm that the project still compiles and that filling a PosPriceBreak table still gives the same columns and row values as before.